The featured-screen widget bindings in the pacm package declare that they implement IFeaturedScreenWidgetSource from the Configuration namespace. The interface these widgets are meant to satisfy lives in the Pacm namespace, so each widget should name that one.

Today FeaturedFlightWidget, like its sibling widgets in Aero.Lorvolin.Companion.Configuration.Pacm, lists global::Aero.Lorvolin.Companion.Configuration.IFeaturedScreenWidgetSource among its base types. These classes are registered under the Java package aero/lorvolin/companion/configuration/pacm. The interface they are meant to satisfy is Aero.Lorvolin.Companion.Configuration.Pacm.IFeaturedScreenWidgetSource, so the reference has to point there. The fix is to fully qualify the Pacm interface in the base list. I prefer that to adding a using directive, because the file already uses global:: qualified names throughout, and a short name would reach the Pacm interface only through namespace lookup.

The same one-line change applies to every widget that makes this claim: Header, Weather, HeaderKids, ContinueWatching, MediaCategories and HeaderKidsModuleSource. Leaving one behind would split callers between two interface types. I still need to check whether the Configuration-level interface is used elsewhere or can go. A build check should confirm that each widget resolves to, and implements, the Pacm interface's members.